If a site's install is queued while another install for that same site is already running, the second one is never picked up. It stays in the queue until something starts the queue again, so the site can miss an upgrade. The queue run should not finish until every queued task has been carried out, including ones added for a site while its install was running.

ProcessTaskQueue repeatedly takes the tasks waiting, running NumberOfSiteCollectionsToUpgradeSimultaneous at a time, and ends with Task.WaitAll(queue). The selection only hands back the first task of each site whose install is not already running. A second task for a site that is busy is therefore skipped when the worker looks, and once the running install finishes nothing looks again. The simplest fix is to check after WaitAll whether GetQueuedTaskIds(null) still returns anything and, if it does, run ProcessTaskQueue again. I prefer that to rewriting the inner loop, because the per-site exclusion stays where it is. The recursion only goes as deep as the number of times tasks keep arriving during an install, which should stay small. I'll also update the doc comment.

The test has to reproduce the race. It enqueues an install and waits until that task has Started. It then holds the SharePoint stub's lock so the first install stalls, enqueues a second install for the same site, and releases the lock. It asserts that the second task gets an Ended time within the timeout and that its Progress is 100.